In the customisation screen, swiping the player and theme carousels snaps them to the wrong place. The resting positions do not match the selected item, so the carousel jumps away from the chosen skin or theme. Reopening the panel can also leave leftover animations running from the last time it was closed. Both carousels should settle on the selected item, and the panel should open cleanly each time.

In the swipe update, `roundedPosX[1]` is set to `selectedIndex[1] * playerSpacing` and `roundedPosX[0]` to `selectedIndex[0] * themeSpacing`. Choosing a higher index moves the root the other way along x, so the snap target should be negative. With a positive target, the check `Mathf.Abs(newPosX - roundedPosX) < 0.85f` snaps toward the mirror position instead of the selected item. Panel_Events already places its preview root at `selectedIndex * -playerSpacing`. I am negating the spacing in both snap targets so each matches that direction. Flipping the sign of the spacing fields would be worse, because other code probably reads them as positive.

When the panel gains focus, a hide coroutine started on the previous close may still be running and could deactivate `_root` after I reactivate it. Calling `StopAllCoroutines()` before `_root.SetActive(true)` prevents that. Other panels get the same fix. A test should check that the carousel settles on the chosen index, and that reopening the panel mid-hide keeps it visible.